When an account in group 100201 or 100202 is selected and that account has no opening-balance record, the form throws an error instead of continuing. Such accounts should load normally, leaving the opening balance amount unfilled, and focus should still move to the next field.

Inside the branch for ACTGROUPCODE 100201 or 100202, the code fills txtOpBalaAmt from dtOpening.Rows[0]. It shows the absolute OPBALAMT value followed by "Cr" when the amount is negative and "Dr" otherwise. The guard before that read checks dt.Rows.Count > 0, but dt is the account table, and this branch has already read dt.Rows[0], so that check is always true here. The result is that dtOpening.Rows[0] is read even when dtOpening is empty, and for an account with no opening record this throws an out-of-range exception.

The fix is to guard on dtOpening.Rows.Count, the table the statement actually reads. I'm keeping the single-line conditional rather than restructuring the block. SendKeys.Send("{TAB}") sits outside the condition, so focus still advances either way. In the empty case txtOpBalaAmt simply isn't assigned; what it shows depends on earlier code, which probably still needs a look. A test should select an account in group 100201 with no opening row and confirm there is no exception. It should also confirm that accounts with negative and positive balances still show "Cr" and "Dr".